Title-flow tests that have to drive a coroutine to completion each repeat the same boilerplate: a done flag, a local wrapper iterator that sets it, and an assertion on the wait. The copies are duplicated across test files. Tests should be able to run a coroutine to its end in one line, and dead local helpers should go.

In the server-URL test, the code currently starts TitleScene.CoGetServerUrl on QmaRequest.Instance with StartCoroutine. It wraps the coroutine in a private static Then iterator that yields the coroutine and then flips a local done flag, and it asserts that Until(() => done) succeeds. The scheduler test in the other title test file carries an identical Then copy. I want one shared Run helper, probably on the common test base next to Until, that starts the coroutine and hands back a completion condition. That turns each call site into Until(Run(...)). Until already fails through Assert.True on timeout, so the outer Assert.True adds nothing.

I also drop this file's unused Fresh<T> helper, and the SavePath helper in the sibling file, since the base probably supplies it now and that still needs a check. The existing assertions on the Sent requests, env.RequestUrl and QmaRequest.Instance.SwitchUrl stay the same and confirm the behaviour has not changed.